The report view's tree pane comes up empty. Nothing records which report view window owns the tree or which project it serves, and the list of report levels and reports is never built. The pane should show the levels, reports, Excel exports and other exports the user's rights allow, and picking one should update the report view window.

Today ReportTreeWindow has no constructor of its own, so constructing it only runs the base LevelItemTreeWindow setup. oReportViewWindow and oProject are never assigned, and BuildReportTreeView, which fills in the levels and the permitted reports and exports, never runs. ReportViewWindow is getting a real constructor that creates the tree with itself and the project as the first two arguments. For that to produce anything, the tree needs a matching constructor that takes args[0] as the owning ReportViewWindow and args[1] as the Project, then builds the tree.

Base(args) runs first, then the fields are set before BuildReportTreeView, because building probably reads oProject. The owner goes through a soft cast, so a different owner leaves it null; the project goes through a hard cast, so a wrong project argument throws. A test should construct it from a ReportViewWindow and check that the tree is filled and that a selection reaches LevelItemChanged on the owner.